The map's base button still relies on the old alert and game-state vocabulary. Its alert badge is built from the legacy upper-case alert types such as cooldowns, resource collection and training complete. Tapping a base switches to a detailed base view state that no longer matches how the rest of the client names its states. The button should light up for the alerts the base view actually raises now: construction finished, citizens available, tax at capacity, new troops, and the building-unlock alerts. Opening a base should enter the current base view state, so navigating from the map keeps working with the new enums.

Right now the base view button builds its alert icon once, lazily, through `_alertIconViewModelFactory.Create`. It passes a long list of legacy `AlertTypeEnum` members: the `COOLDOWN_*` entries, the `RESOURCES_READY_TO_COLLECT_FROM_*` entries, the `TRAINING_COMPLETE_AT_*` entries, `RESEARCH_COMPLETE_AT_ACADEMY`, and the generic `*_COMPLETE` types. When the player picks a base, the handler sets the loading screen art to `LoadingScreenArtType.BaseView`, fires `_baseInfoSignal` with the base's coordinates, name and entity id, and then fires `_gameStateSignal` with `GameState.DetailedBaseView`. The alert vocabulary and the game states are being reworked across the client. The base view tabs now use unlock alerts, the state machine uses `CitizenAvailable`, `FirstCitizenAvailable` and `FirstOutpostBuilt`, and `GameState` has `BaseView` and `AuthenticationView`. So this file is left referring to members that probably no longer exist, and a badge built from them would never match what the base view raises.

The badge on the map button should summarise what is waiting inside the base, so its list should cover what the base view's own tabs watch. The defense tab watches the turret, mortar, barrel rocket, sentry post and wall unlocks. The resource tab watches the treasury, lumber yard and stone storage unlocks. The base tab watches the house, barracks, university and training ground unlocks. I include all of those. I add the base-wide notices that no single tab covers: `BuildingConstructionComplete`, `CitizenAvailable`, `FirstCitizenAvailable`, `TaxAtMaximumCapacity` and `NewTroopDiscovered`. I could try to derive this list from the tab definitions instead of repeating it. But the tabs live in another module and create their icons independently, and a plain list here matches how every other alert icon in the project is declared. I accept the duplication and note that the two places have to be kept in step. I leave `FirstOutpostBuilt` out because it reads as a one-off tutorial cue checked by the state machine, not a standing reason to visit the base.

For navigation, I switch the state fired after selecting a base to `GameState.BaseView`. I keep the ordering: the loading art is set first, then the base info goes out before the state change, so whatever handles the base view already knows which base to load. The comment explaining that ordering names the old state, so I update it to say `BaseView`.

In the `BaseButtonActive` setter, I pass the property name to `OnPropertyChanged` explicitly. The parameterless call presumably relies on caller-member inference, and I would rather not depend on that for a property bound from the view. I still need to confirm which `OnPropertyChanged` overloads the base class offers after the rework.

Other places need the same treatment. The scout flow in the mapping module fires a battle state that now maps to `GameState.BaseView`. The failure path in the base view state machine now goes to `GameState.AuthenticationView`. The dialogue portraits move from `GreatHall` to `ElderTreeDefault`. The building list filters out `ParcelBuildingTypeEnum.None` instead of `WayPoint`. I should also search the project for any remaining references to the old alert names or `DetailedBaseView`, since the compiler will only catch the ones whose members were actually deleted.

A test should pin down three things. First, the button's alert icon is created with exactly the new set of alert types, and only once across repeated reads. Second, selecting a base fires the base info signal with the base's location, name and entity id before firing `GameState.BaseView`. Third, setting `BaseButtonActive` raises a property-changed notification carrying the name "BaseButtonActive".